Running the test suite on a developer's machine leaves traces in that user's Windows profile. Tests that start the real program, or that exercise the autostart registrar, change or delete the ColetorNFSe entry under the user's HKCU Run key and never put it back. Whatever the user had configured before the run should be restored when each test ends, whether that was an entry with some value or no entry at all.

Today ProgramaEmExecucao launches the real executable and, on Dispose, only kills the process tree and disposes the Process. The program probably syncs autostart on start-up, so the ColetorNFSe value in Software\Microsoft\Windows\CurrentVersion\Run ends up in whatever state the test left it. AutostartRegistrar_registra_e_remove calls Sincronizar(true) and then removes the value. If the developer had autostart on, that value is gone after the run.

Each test could clean up on its own, but the same save-and-restore is needed in two places. So I'll write a small disposable that reads the value in its constructor and writes it back in Dispose. ProgramaEmExecucao will own one and dispose it after the process is killed, so the program can't rewrite the key afterwards. The registrar test will wrap itself in a using. There are two edge cases. If the value didn't exist, Dispose deletes it with throwOnMissingValue false. If the Run key itself is missing, the null-conditional leaves it alone. Restoring as RegistryValueKind.String assumes the original was a plain string, which is probably right for a Run entry. A test should show that a value set before construction comes back after Dispose, and that an absent value stays absent.